Several JavaScript bridge methods in the nano-app interface store a result in a local variable and then return that variable right away. This is noise and likely draws "unnecessary assignment" analyzer warnings. Return the values directly and keep behaviour exactly the same.

In this bridge class, GetOSVersionSync copies Build.VERSION.Release into os_version before returning it. The user-info method serializes userInfo with JsonConvert into jsonData and returns that. executeQuerySync stores the result of DbService.ExecuteQuery in result and returns it. None of these locals is read again, checked, or logged. They add nothing, and in a bridge class that JavaScript calls they make the methods harder to scan. Other parts of the codebase appear to be getting similar cleanups, such as dropping an unneeded temporary handler and removing unused dialog lookups.

The fix is to return each expression directly. It is a pure refactor. The calls and their order stay the same, null returns pass through unchanged, and the JavascriptInterface and Export attributes and the method signatures are untouched. No new test is needed. Any existing bridge tests should still pass, and a quick check that the OS version and serialized user JSON still reach the web view is enough.